The ColorGroup enum, like other shared domain enums, is cluttered with comments naming which numbered modules use each member. These comments go stale and tie the shared constants to their consumers. They should be cleaned out, keeping only comments that explain meaning.

ColorGroup groups its members with comments such as "used by the factories of 198_SelratiaBiz", "used by 066_SelratiaComputation", and "used by 149_SelratiaUI". These comments describe which consumers exist. They say nothing about what the values mean. Nothing in the enum keeps them accurate, and a shared constants file should not know who calls it. I am dropping every pure consumer-attribution comment. Where a comment also carries real meaning, I keep that part. For Binder I reword it to "The colorant set editor forces a new ingredient as the default binder". The "values the Cq exchange mappers convert" note stays, because it marks a conversion boundary.

Member names, order and implicit values stay exactly as they are, so anything that persists or maps these numbers is unaffected. The same cleanup is being applied to IngredientType, VISCOSITY_UNIT, RECIPE_TYPE and the other constant enums so the style stays consistent, except that the NORMAL, TINTOLINE and SINGLE, FT_REFLECTANCE lines keep their 214_SelratiaDispenserDriver and 130_Selratia attributions. A test, if one is wanted, should pin the ordinal values of members such as GENERIC and Binder to show that nothing shifted.